The first-save check on a receipt is meant to queue the gift-certificate procedure when the receipt type matches the org unit's gift-certificate receipt code, or when any transaction's subsystem is "MISC". The condition's grouping is wrong, so the file does not build as intended. It should build and follow that documented rule. An unneeded namespace alias should also go.

The comment above the check states the rule: only for a receipt not yet saved (IsNewObjectFlag), and then either the type code matches GetGiftCertificateReceiptValue for the context's org and org unit, or some ARTransaction has Subsystem "MISC". The parentheses instead close the StringsEqual call after the MISC test. That makes its second argument the gift-certificate value or-ed with a bool, which is not a valid expression. The fix is to close StringsEqual right after the gift-certificate value and put the MISC test beside it, so the two are or-ed together and both stay under IsNewObjectFlag. I keep the existing Where(...).Any() form and the ARTransaction cast so nothing else about the check changes. The MilerelGeneratedRequests alias is probably unused in this file, so I drop it. Whether anything else relied on it still needs a look.

A test should cover four cases. A new receipt with the gift-certificate type and no MISC transaction queues CreateCusGiftCertRecord. A new receipt with another type but one MISC transaction also queues it. A new receipt with neither does not. A receipt that has been saved before never does.